The communication error event does not work properly once more than one listener subscribes. When the link breaks during a write or a read, raising the event fails instead of notifying everyone, so extra subscribers silently break error reporting. Every subscriber should be told about the device error, each without blocking the caller, and the async completion should still be cleaned up per handler. On the read path, the received buffer is also inspected and copied after leaving the section where it was filled. Reading the answer and handling errors should happen in that same section, so concurrent callers cannot see each other's data.

When the device reports an error, both the write and the read paths save `_device.ErrorCode`, call `Close()`, and then call `CommErrorEvent.BeginInvoke` directly on the event delegate, passing that delegate as the async state for `CommErrorCallback`. That works with exactly one subscriber. In .NET, though, asynchronous `BeginInvoke` on a delegate with more than one target is rejected. So once a second listener attaches, the error notification throws at the very moment we are reporting a broken link. The exception escapes after `Close()` has already run, and no one is notified.

My fix is to walk `GetInvocationList()`, cast each entry to `CbmCommErrorEventHandler`, and call `BeginInvoke` on each one. Each call passes the individual handler as the async state. That keeps the contract in the existing comment: the callback calls `EndInvoke` on the same delegate it was started from. I still need to check that `CommErrorCallback` casts the state to that delegate type and does not assume it is the whole event. Invoking the multicast delegate synchronously would avoid the single-target limit, but it would block the caller, which the comment says we are avoiding. A single queued work item that runs the whole list would serialise the handlers and lose the per-handler `EndInvoke` pairing.

On the read path, the answer-code switch and the error branch currently run after the block that wraps `_device.Read` closes. That block is probably a lock around `_rcvBuf`, because `_rcvBuf.Clear()` runs inside it. That means `_rcvBuf.AnswerCode`, `CopyToByteArray` and `Length` are read after another caller may already have cleared and refilled the shared buffer. I'll move the whole result handling inside that block, both the success switch and the error branch with `Close()` and the event. The switch cases themselves stay as they are, and so do the open link on an unknown answer code and `actual` coming from the header length. If the block is a lock, `Close()` now runs while it is held. Monitor locks are reentrant on the same thread, but I should confirm `Close()` doesn't take a different lock that could order badly.

Tests should subscribe two or more handlers, force a device error on both write and read, and assert that each handler receives the error code without an exception reaching the caller. They should also check that every async call is ended. A concurrent read test should check that each caller gets its own payload and the matching `actual` length.